The main window's views load their data as soon as they are built, and that happens before login and the splash data are ready. The notification list, quotes and history therefore start out empty, or load without a user. The views should do their first load only once the user and the data exist. The startup UI test should then check that the content really comes from that user, and not just that the views exist.

Right now the view test only gathers the window's logical descendants. It checks that a TitleBarControl, a QuoteView and a SymbolHistoryView are among them, takes the single MainView, and waits until its ItemsList has any items. That check passes even when the views were built too early and loaded with no user. The window builds NotificationsHost, QuotesTab and HistoryTab content in StartAsync after the splash finishes, so the test can no longer expect those views to be present at once. It first waits until HistoryTab.Content is a SymbolHistoryView, checks that the title bar is still present, and then takes the quotes collection and the MainView straight from their hosts.

To prove the data belongs to the user, StandIn.StartAsync marks notification 1001 as read for the user and then clears UserName before the window starts. The test waits until the notifications DataView has a row with NtfId 1001 and IsRead 1. A load done without a user would probably not show that row as read. In the same wait it requires exactly five quotes, then asserts the sorted symbols from BNBUSDT through SOLUSDT. Finally it clicks Settings and closes the InstallWindow as before.